The instrument tests that turn on search for one instrument through the Options dialog each repeat the same long block. It opens the dialog, finds the tab page by index, casts controls found by name with fully qualified WinForms types, and clicks OK. This makes the tests hard to read and easy to get out of step. The tests should state only what they change on which instrument page.

Right now the Apex, CEL-24X and CEL-35X option tests each open the OptionsForm through "optionsMenuItem" themselves. Inside OnUi they take the single TabControl, pick TabPages by index, cast Controls.Find("activeInSearch", true)[0] to CheckBox and, in the Apex and CEL-35X tests, Controls.Find("ports", true)[0] to ComboBox, and then PerformClick on the "ok" button. The options-dialog test does the same lookups inline. I want one place on ProgramRun that does the open / change page / OK sequence, taking a page index and a callback that receives the TabPage. I also want two small static lookups for the search checkbox and the port list, so the dialog test can use them too without going through the OK helper. That test also presses cancel and reopens the dialog, so the full helper does not fit there.

The helper runs the callback and the OK click in the same OnUi call, as the old inline code did. This means control changes still happen on the UI thread. ProgramRun now needs the OptionsFormModel using, and the test files drop theirs. The existing assertions on the ini values and the DriveCreated status already pin down that the behaviour stays the same.